The held-jobs index can be wiped out. If the index file cannot be read during an add or remove, the store treats it as empty and then writes it back, and every other held job's record is lost. Those jobs can then no longer be matched to their release decision. Re-holding a job under the same spooler id on the same printer also leaves its old spool copy behind on disk. Both need fixing so held jobs and their copies stay consistent.

Today `Load` catches any exception and returns an empty list. That is fine for readers that only look at the index. The two mutating paths in `HoldStore`, the add under `Gate` and the removal by spooler job id and printer name, call `Load` and then serialize the result back to `IndexPath`. So a transient read failure or a corrupt file makes the write replace the whole index with just the new record, or with nothing. I'll give `Load` a `strict` flag that defaults to false and use `catch when (!strict)` for it. Read-only callers keep today's forgiving behaviour, which matters because startup rehydration now consults the index too. The writers pass `strict: true`, so the exception escapes before anything is written. A missing file still returns an empty list in both modes, because that check comes before the read. The exception then reaches the writers' callers, and I still need to look at how they handle it.

On add, I already remove any prior record with the same job id and printer, case-insensitively. I'll first delete each such record's `SplPath`, skipping empty paths, as best effort and ignoring failures, the way the removal path already cleans up. A test should cover three things. A corrupt index makes add and remove throw and leaves the file untouched. A plain `Load()` still returns empty. Re-adding a job deletes the previous spool file.